Several places that read solar, stove and brine/ground-heat-exchanger settings from the device pick their parameter out of the element info tables by bare numbers such as 1, 5 and 7. Nothing says which setting each number stands for. If the tables are reordered or extended, these reads silently fetch the wrong parameter. Each of these reads should refer to its setting by a meaningful name, so the code says what it reads and stays correct when the table layout changes. Behaviour should stay the same otherwise.

Today the retry loops read values with ParaIfc.Devices[0].Parameters[...].ReadFromDevice. They take the parameter ID from SolarElementInfo[1], SolarElementInfo[7], SolarElementInfo[5], OfenElementInfo[1] and SoleEwtElementInfo[1]. From the variables the results land in, I can infer what some of them are. Index 7 feeds SolarKollektorAktiv, so it is the collector-protection yes/no setting. Index 1 in each table looks like the control/UWP element, and index 5 in the solar table looks like the trend yes/no flag. But the literals encode none of this. A change to the element tables would break these reads without any compile error.

The element enums SolarElements, OfenElements and SoleEwtElements already have members for these entries: ELE_SolarRegelungUWP, ELE_KollektorSchutzJaNein, ELE_SolarTendenzJaNein, ELE_OfenRegelungUWP and ELE_SoleEwtRegelungUWP. Using them, cast to int, ties each read to the named element and adds no new lookup layer. Before swapping, I still need to check that each member's value equals the literal it replaces. If any of them differs, the current code reads the wrong parameter and the swap changes behaviour. That has to be understood, not glossed over. I also want to search the rest of the project for other bare indexes into these tables and handle them the same way.

The retry logic, the catch blocks and the generic types stay as they are: byte for the control and trend reads, ushort for the collector flag. A useful test checks that each enum member resolves to the same ParaID the old literal selected. That way a later reorder of an enum or table shows up as a failing test rather than a wrong device read.